The spin logic of the slot machine is hard to follow because of its names. The fields iAcc, v0, s and mAddEnd do not say what they hold. In the award display, the variable called height holds the background's x scale and the one called width holds its y scale, so the UV crop looks wrong even though it works. Anyone tuning the spin or the prize crop has to decode these first. I want names that describe the acceleration, current speed, extra braking slots and winning slot, using the same names as the gamble wheel. Behaviour must not change.

The slot machine's Update accelerates a counter until it reaches vt, holds that speed while time counts down, then brakes. The acceleration lives in iAcc and the current speed in v0. Index counts the slots travelled. The braking rule comes from v² = 2·a·d. The distance d is the slots left to reach mAddEnd plus a random number of extra laps, stored in s. When v0 drops below zero, index snaps to mAddEnd and WriteTexture is invoked. The comments already explain the physics in terms of speed, acceleration, extra laps and the target slot, but the fields carry terse or opaque names. A reader has to map v0 to speed and mAddEnd to the won slot by hand.

The worst case is in WriteTexture. It reads localScale.x into a variable named height and localScale.y into one named width. It then divides the x offset by "height" and the y offset by "width". The arithmetic is correct, because the x scale pairs with the x coordinate. The labels are simply swapped. I will name the locals by the axis they really hold: width from x and height from y. The u and v expressions then read naturally, and the uvRect values stay numerically the same. I considered swapping which scale component each variable reads instead, but that would change the crop. Fixing the labels alone is the only option that keeps behaviour intact.

The new names are acceleration, speed, extraSlots and prizeSlot. The gamble wheel has the same four fields with the same roles: its target comes from gambleResult.sn minus one, and its spin-up and lap formulas are identical. I will rename them there too, so the two wheels read alike. Vt, time and index keep their names. Index is already clear, and vt is used as a constant-like target speed in both the acceleration check and the braking formula. While I am in WriteTexture, I will inline the texArm temporary into the assignment to card.role.mainTexture, since it is used once. In the code that saves the checkbox preference, the local dt becomes user.

Every use of each field must move together. In SlotMachine that means the start setup, the braking expression, both places that integrate speed, the stop branch that resets index and speed, the clamp to vt, the final check that triggers WriteTexture, and the card-slot tests on 2, 10, 14 and 22 in WriteTexture and in the effect setup. Gamble has its own uses in the iTween calls and in the fragment check on gambleData. The fields are private and not marked for serialization, so probably no scene or prefab data depends on the old names. WriteTexture is called by name through Invoke, but its own name does not change, so that string stays valid.

For edge cases, the braking denominator is the same expression under new names, with the same sign and the same factor of 0.5. Whatever it does near the target, it does exactly as before. The stop condition still compares index with prizeSlot and speed with 0.0f, so the award still fires on the single stopping frame. I am deliberately not touching any of the formulas in this change.

A test should confirm there is no behavioural drift. Given a fixed background scale and a slot position, the uvRect must equal the value the old expressions produce. The worked example in the comment should still give about 0.447 for a 720-wide background and slot x of -1. A full spin with a seeded random range should stop with index equal to the prize slot and trigger the award once. The card slots should still take the card view and the card effect paths.